Several members of the ModuleGlobals helper class still have short, meaningless names: two module-state fields (a flag and an AFX_MODULE_STATE pointer), a wide-string comparison helper, a variant copy helper and a locale-facet release stub. Callers elsewhere in the class, such as EqualStrings, IsModuleInitialized, SetModuleState, DestroyLocaleFacet and InitVariantFromVariant, and the doc comments that mention these members, are hard to read because of it. These members should have descriptive names that say what they hold or do, with behaviour unchanged and every reference and comment kept consistent, so the code can be read and maintained without guessing.

Right now the shim part of ModuleGlobals declares `bem` as a bool and `ben` as an AFX_MODULE_STATE pointer. AfxGetModuleState returns `ben`, and AfxSetModuleState assigns it. Elsewhere in the partial class, IsModuleInitialized returns `bem`, ClearModuleInitialized sets it to false, and SetModuleState writes `ben`. `kos` compares the wide string at `*(char**)left` against `right` through Crt.WideCompare. `jny` copies a tagVARIANT from source into destination and returns 0. `koh` takes a locale facet and does nothing. None of these names tell a reader what the member is for. That is the whole problem. The behaviour is fine, but the names make callers like EqualStrings and InitVariantFromVariant hard to read, and their doc comments have to mention `kos` and `jny` by those opaque names.

I'll name each member after what it does or holds. `bem` becomes ModuleInitialized, which matches IsModuleInitialized and ClearModuleInitialized. `ben` becomes ModuleState, which matches AfxGetModuleState, AfxSetModuleState and SetModuleState. `kos` becomes CompareWideString, `jny` becomes CopyVariant, and `koh` becomes ReleaseLocaleFacet, which pairs with its caller DestroyLocaleFacet. I'm keeping the signatures and bodies exactly as they are. Only the identifiers change.

There are many other short names nearby, such as `amb`, `bek`, `bel`, `kow`, `kon`, `kot`, `kpd`, `glu`, `ghp` and `ghq`. I'm leaving them alone in this pass. Their callers probably need their own look first, and renaming them in bulk would widen the change without making these five any clearer. `kow` is a good example. It sits right next to CompareWideString and has the same body as GetStringBuffer, so it could be merged into that, but EqualStrings and CompareStringsEqual still call `kow`, and I'd rather not fold that into this change. For the same reason, the entity-handle helpers in another file, which move from `afa*` to an EntityHandle type, are a separate rename that happens alongside this one.

What else has to change: every reference in the other partial-class files. That means EqualStrings and CompareStringsEqual together with their summary comments, IsModuleInitialized, ClearModuleInitialized and SetModuleState, DestroyLocaleFacet, and InitVariantFromVariant along with the comment above its call. In InitVariantFromVariant the error handling stays as it is. The destination is cleared first, a negative result other than -2147467262 goes to _com_issue_error, and that code itself does not throw. Because these are internal statics, the compiler will flag any reference I miss. Anything that reaches them by name through reflection or from generated code would not be caught that way, so I still need to search for string uses of the old names. I also need to check that no other partial declares members with the new names.

A test should pin down that behaviour is unchanged. EqualStrings and CompareStringsEqual should return opposite results for the same inputs, true and false respectively when the strings match. A value passed to SetModuleState or AfxSetModuleState should come back from AfxGetModuleState. ClearModuleInitialized should make IsModuleInitialized return false. InitVariantFromVariant should still copy the variant contents into the destination.